In BufferUsing.GetJaggedArrayDeclaration, the by-ref parameter `lvRemoveRet` and the local `noSpaceLvt` have cryptic names. Readers can't tell that the parameter holds a pending statement that gets flushed into `newStatement` and then cleared. Rename both so the method explains itself. Behaviour must not change, and any callers passing the argument positionally must keep working.

Today the method strips all whitespace from `lvRemoveRet` into `noSpaceLvt`. If the result starts with "[assembly:" or "[module:", it sets `newStatement` to `lvRemoveRet` with trailing semicolons trimmed. Otherwise it finds the next non-empty line via CodeConverter.GetNextNonEmptyStatementLineIndex, starting at `index + 1`. If that line starts with '#' and isn't "#pragma region", it hands over the text untrimmed. Either way the by-ref string is cleared at the end. So the parameter is really a statement waiting to be emitted, and I'll name it `pendingStatement`, with the whitespace-free copy named `compactPendingStatement`.

This is a pure rename. The conditions, the trim and the reset stay as they are. Call sites that bind by position don't depend on the parameter's name, and nothing needs to change there. A caller using the named-argument form would be the exception, and I should search for one. Existing tests around assembly/module attributes and preprocessor lines after a statement should pass untouched.